In the interstitial ad class, the static field holding the maximum number of interstitials per day is named `dailyView`. That name reads like a count of views already shown, so the checks against today's view count are easy to misread. The field should be named for what it holds, a limit, with no change in behaviour. Other vague names elsewhere in the project get the same cleanup.

The static `dailyView` is set from `WebSettings.interstitialDailyLimit` during setup. It is then compared against `PlayerPrefs.GetInt(DateTime.UtcNow.ToShortDateString(), 0)` in two guards. Both guards return early when today's stored count is greater than or equal to it. The value is a ceiling, but the name suggests a running count. That makes `count >= dailyView` look like comparing two counts of the same thing. I'll rename it to `dailyLimit`, which matches the WebSettings source it comes from. A comment or extra variable would keep the misleading name in every comparison, so renaming is the better fix.

Because the field is private static, I only need to update the declaration, the assignment and the two comparisons in this class. The `>=` checks, the UTC-date PlayerPrefs key and the 0 default stay exactly as they are. The existing comment says a limit of 0 blocks every ad, and that still holds. Any test should confirm that behaviour is unchanged. With a limit of N, ads are allowed while today's count is below N and stop once it reaches N. A limit of 0 blocks every ad.